When a CAN bus parameter has a non-zero P5 offset, reading a received value back gives the wrong number, so a value sent and then received does not come back as itself. The receive-side conversion should exactly undo the transmit formula for any coefficients.

The transmit form is (P1*v+P2)/(P3*v+P4)+P5+P6. The receive branch of CanBusParameter is meant to invert that, but its numerator uses P3*P5 where it should use P4*P5. Solving y−P5−P6 = (P1*v+P2)/(P3*v+P4) for v gives (P4*y − P4*P5 − P4*P6 − P2) / (P1 − P3*y + P3*P5 + P3*P6). The denominator is already right, and so is the P6 term, so only that one coefficient changes. The existing receive cases probably leave P5 and P6 at zero, which is why the slip never showed. The zero-divisor behaviour, where the result is infinity or NaN, stays as the comment describes it.

A round-trip test pins this down best. I use P1=2, P2=1, P3=0.5, P4=1, P5=3, P6=0.25 with v=4. That transmits 9/3+3.25=6.25. Reading 6.25 back must give 4, and the current formula gives 7. I compare with a tolerance because the values are doubles.